The order logic for the ravens still compares orders against bare numbers (1, 2, 3, 14, 15, 16, 17, 18) all over the place, even though the class already refers to some orders by name, such as Fetch. This makes it hard to see which order a branch handles. Adding or reordering an order would mean hunting down every literal and every hard-coded array size. I want every order check, switch case, range bound and table size in this class to use the existing order names and the total order count, with no change in behaviour.

Right now the class mixes two styles. Some spots already use named orders: HungerOf and the wait lookup check `order != Fetch`, and the IsTrick comment talks about "4 up to Count". Most checks still use raw integers, though. CostOf tests `order == 3` for scouting. HungerOf uses `case 1`, `case 2`, `case 14`, `case 17`, and the wait switch uses `case 17`, `case 14`, `case 3`. IsTrick is `o >= 4 && o < 18` with 14 to 17 excluded by number. The order-start path, Ended, the expiry loop, Fetched, ScoutTurned, Play, the ship and beast setters, and the FlyWith overloads all do the same. Plans is declared as `new string[18]` and Tricks as `new int[10]`.

Before I swap each literal for a name, I check that the values line up with the Plans table. Index 1 is "слідом" (Follow), 2 is "коло" (Circle), 3 is "розвідка" (Scout) and 4 is "бочка" (Roll, the first trick). 14 is "догонялки" (Chase), 15 is "принести" (Fetch), 16 is "за кормою" (Ship) and 17 is "гра зі звіром" (Beast). The table has 18 entries, so Count is 18. All of these names appear to be defined in this class already. Fetch certainly is, since it is used in lines I am not changing. Follow, Circle, Scout, Chase and Beast will become switch case labels, so they have to be compile-time constants. I'll confirm that where they are declared. Count is used as an array size alongside an initializer as well as in comparisons, so a static readonly value would not work there either; it has to be a constant too.

I could have gone further and turned orders into an enum. But orders are stored as ints in Set/Of and probably travel through ZDO data. An enum would spread casts through several other types for no gain in behaviour. Using the named int constants fits what the class already does.

For the arrays, `new string[Count]` ties the declared length of Plans to the number of orders. A mismatched initializer then fails to compile instead of quietly going stale. For Tricks, I drop the explicit 10 and let the initializer decide the length, so the list has only one source of truth. I am leaving `Set(p, munin, 0)` and the `order != 0` checks as they are. Zero means "no order", and touching those is outside this cleanup.

The edge cases all sit in the range checks. IsTrick must still reject 0 through 3 and Chase/Fetch/Ship/Beast, and must still reject anything at or above Count. Ended still guards `o > 0 && o < Count` before indexing Names. The long nested conditional for order duration keeps the same order of tests: Follow or Circle, then Fetch, then Chase, then not-Scout for TrickPlan, and scout last. Only the spelling changes. Nothing outside this class needs to change. Other callers that pass raw order numbers are probably worth a later pass, but they are not part of this change.

A test should pin down that IsTrick returns true for exactly the values in Tricks across the whole range from 0 to Count, and false everywhere else. It should check that Plans.Length equals Count, and that each named constant indexes the expected Plans entry, e.g. Names[Scout] is the scout label. It should also check that CostOf uses ScoutCost only for Scout, and that HungerOf gives twice HungerTrick for Beast and HungerChase for Chase.